When a new run starts, the first pair of entrance doors is generated but not written to the saved game record. After a restart the game shows different doors from the ones offered before. A new run's first doors should persist, so a restart shows the same choices.

At the start of a new run, the entrance panel's setup calls mainWave.GenMapList() and then mainWave.GenNextDoor(). That fills Record.MapProgress.DoorEntrance in memory, but nothing persists it at that point. The record file therefore keeps whatever it held before. On reload the doors are probably regenerated or read stale, so the two door labels can change across a restart. The simplest fix is to call mainWave.SaveMainCard() right after GenNextDoor in that branch, since that is presumably how other progress reaches GameRecord.txt. I still need to confirm that SaveMainCard writes MapProgress, including DoorEntrance. Generating the doors lazily on load would hide the symptom, but it would still let the choice change between sessions.

The test extends the existing new-run scenario. It asserts that GameRecord.txt contains the serialized "DoorEntrance":[...] array matching the in-memory doors. It then captures the text of EntranceDoorCom/Door1 and Door2, calls Restart(), and checks that their combined text is unchanged. The test continues with EnterRun afterwards to make sure the saved state stays usable.